The managed interop declaration of the base client interface lacks several members that the COM object exposes: the client's connection state, whether it is connected locally, the local users and groups string, and the service settings as an XML DOM document. Callers cannot read these values. Because early-bound calls go through vtable slots in declaration order, the gaps may also send calls to the methods declared after them into the wrong slots.

The interface is declared with explicit DispIds running from 0x60020006 for Disconnect to 0x60020008 for Load, then 0x60020009 for GetNodeById and 0x6002000f for GetZoneIdFromZoneIndex. The value 0x60020007 is skipped, and so are 0x6002000a through 0x6002000c. DispIds are enough for late binding. Early binding through a ComImport interface uses vtable slots, and the runtime assigns those from the order of the declarations. So a missing entry between Disconnect and Load probably shifts Load, GetNodeById and every later member onto the wrong native function. I will fill the gaps in DispId order. State is a get-only property of _NLBaseClientStateEnum. ConnectedLocally returns a bool. LocalUsersAndGroups returns a BStr string. SettingsXmlDocument is handed out as IDispatch and typed as object, since it is an MSXML2 DOM and I do not want to tie the assembly to an MSXML interop.

Each getter carries the same InternalCall/Runtime MethodImpl as its neighbours, so failing HRESULTs keep surfacing as exceptions. 0x6002000d and 0x6002000e are still absent before GetZoneIdFromZoneIndex, and they still need a check against the type library. NLBaseClientClass implements this interface, so it probably needs matching extern members. A test should read State and ConnectedLocally after Connect. It should call Load and GetNodeById to show that they reach the right native methods. It should check that SettingsXmlDocument can be used late-bound as a DOM object.